In the in-air effect setup of `CharacterInAirEffect`, the code that attaches tail effects to the character's hands is cluttered. It copies the hand name fields into pointless local variables, and the effect variable names are misspelled ("Objecct"). Please tidy this method so it reads cleanly and is easier to maintain. The effects must attach exactly as they do now.

Right now the method fetches the equipped tail from the inventory. It looks up the left and right hand effects from `_TailPackage` by `equippedTail._ItemID`, then calls `SnowboardUtil.CreateEffectAndAttachToHand` for each hand whose name is non-empty. It first copies `_LHandName` and `_RHandName` into the locals `lhandname` and `rhandname`. Those locals are never changed, so they add nothing. The effect locals `tailLHandEffectObjecct` and `tailRHandEffectObjecct` carry a typo that makes them awkward to search for and read.

I'll drop the two string locals and pass `_LHandName` and `_RHandName` straight to the attach calls. The `Length > 0` guards already read those same fields, so the check and the use now name the same thing. I'll also rename the effect locals to `tailLHandEffectObject` and `tailRHandEffectObject`. Every use of those names sits inside this method, so nothing else has to change. The behaviour should be identical: the same transform, hand names and effect objects reach the attach call, and `_ActivatedLHandEffect` and `_ActivatedRHandEffect` get the same results. Separately, the `_ItemID` clamp still runs after the effect lookups, and that ordering deserves its own look. A quick in-game check that both hand effects still appear while airborne is enough to confirm this.